In the portfolio tree grid, the security rows (level 3) show wrong numbers in the buy amount and sell amount columns, and the coupon and related figures look wrong too. The values do not match the security's transactions. For example, a security bought for 200 and sold for 100 does not show 200 and 100. Each security row should show the totals bought, sold and received as cash coupons from its own transactions, and the value and year-to-date change at the chosen date. The account and portfolio totals are built from these rows, so they are wrong as well.

For a level 3 node, TGV_CalculPortFolioRegroup1 selects the security's rows from stTable by idaccount and securityid and passes them to SecurityTSCalcul. It then reads the fourteen output slots as if they were buy, sell, coupon, value in the reference currency, market value, sale, YTD performance and divisor, in that order. That mapping is the cause of the bug. SecurityTSCalcul does not return those figures in those positions. Slot 2 is the quantity held, slot 4 its value, slot 6 the average price, slot 8 the price, slot 10 the change over a day and slot 12 the change since the end of last year. So dcSell ends up holding the quantity, dcValueRef a value, and so on. The buy, sell and coupon columns, and the account and portfolio sums built from them, are wrong.

SecurityTSCalcul does not appear to produce buy, sell or coupon totals at all, so remapping its slots cannot fix those. I will compute them directly from the rows the method already has. For each row I switch on Status and add Amount: TSStatus.Buy and TSStatus.Costs go into the buy total, TSStatus.Sell into the sell total, and TSStatus.Dividend_Cash into the coupon total. Every other status is ignored. The SecurityTSCalcul call stays, because it is still the source for the quantity, value, average price, price, daily change and change since year end. I bind those to named variables and send the unused slots to a single throwaway variable. A short comment will record what each slot means so the mistake is not repeated.

Some things stay open. The market value and the reference-currency value both take the value from slot 4. The divisor becomes zero because no slot provides it. Code further down that reads dcDivisor, dcMarket or dcValueRef probably needs a look to confirm it still does the right thing with these inputs. Amounts are summed exactly as stored, so the sign convention for sells in the table decides what the sell column shows. Rows that are not at or before dDate are not filtered out of the sums. Whether that matches the intended meaning at dDate also needs checking. The summary comment on the method should describe the new source of each figure.

The test should build a grid with one account holding one security whose transactions include a buy of 200 and a sell of 100. It should check that the security node shows 200 in PFGridBuyAmount and 100 in PFGridSellAmount, alongside the existing check that PFGridMktValueEval is 180.